The transfer page checks once a second whether the source USB disk is still attached, and each check currently does the full media listing, including volume lookups. That makes a frequent, cheap question expensive. The attachment check should only confirm that a USB disk with the given index is present, and the listing's behaviour should not change.

Today cy(index) calls cz(), which runs the WMI query for USB disk drives, builds a MediaItem for every disk (reading Size, probably resolving volumes and labels along the way), and then compares each item's Source.asz() against the index. The transfer page calls this every second, so each tick pays for the whole catalog build when all it needs is a yes or no. I'll have cy run the same Win32_DiskDrive query with InterfaceType='USB' and compare each disk's Index property directly with Convert.ToInt32. To keep the two paths in agreement, I'll pull the query string into a shared constant that both cz and cy use.

One assumption needs checking: that Source.asz() really returns the Win32_DiskDrive Index. Otherwise the two methods will disagree about identity. Also, cz may skip some disks, such as readers with no card, where Size counts as 0. If it does, cy would now report those as attached. A test should pin down that a present index gives true and an absent one gives false.